The skill, passive and weapon cards in the hero equipment screen sometimes keep a stale label on their info button. This happens when a card refreshes while its tab is hidden, and it is why switching tabs and coming back can leave a skill showing INFO when it is ready to upgrade. Refreshing a card should always update the button's label text and colour, whether or not the card is currently visible.

In HE_ButtonSkill the refresh code picks the info button's sprite and then writes GameString.INFO or GameString.UPGRADE, with the matching colour, into buttonInfo.GetComponentInChildren<Text>(). That call with no argument skips inactive objects. If the card, or the panel holding it, is disabled when the refresh runs, probably because another tab is showing, the lookup finds no Text. The label is then never updated, or the call throws on a null result. The sprite is set on buttonInfo.image directly, so it still changes, and the label ends up out of step with the background. Passing true makes the lookup include inactive children. That is the smallest fix, and it keeps the current way the label is found. Caching the Text in a serialized field would work too, but it means wiring each prefab. Refreshing again on enable would leave the hidden-refresh path broken.

HE_ButtonPassive and HE_ButtonWeapon use the same pattern, so they need the same fix. The test for this should switch from the passive tab back to the skill tab before tapping the Dash info button, and then check that its Text reads UPGRADE. The skin card has a related problem: its price text sits under the buy button and should disappear from the screen once the skin is bought. That check belongs in the same test pass.